When the service watches several mailboxes, each with its own client, the last-seen EXISTS count is shared between them. A second mailbox that reports the same count as the first sends no new-mail notification. Each mailbox should track its own count, so its first and changed counts always notify.

IdleCommand keeps m_Exists as a Shared field that starts at -1. Every IdleCommand instance in the process therefore compares against one value, whichever client it runs for. The sharing is deliberate, so the count survives idle refreshes and reconnects. But two clients watching different mailboxes trample each other. If mailbox A reports 1 EXISTS, mailbox B's later "* 1 EXISTS" compares equal, and RaiseNotifyMail never fires for B. ImapClient already has an unused private m_Exists. The count belongs there, per client, still starting at -1, and still outliving each command instance. I make it Friend so IdleCommand can read and write it through m_Client.

The comparison stays "not equal", so a drop in the count still notifies. I should check that nothing else on the client resets m_Exists on reconnect, because that would change the behaviour across reconnects. The test should run two clients against two peers, each sending "* 1 EXISTS". It should assert no notification before the count arrives and a notification on each client after it.